The photo preview window keeps its list of picture file paths in a field named as if it held bitmaps. Someone reading the navigation, slideshow, rotation and caching code sees indexing into what sounds like image objects, when every entry is really a path string used as a URI, a cache key or a file to read. One method also declares a local decoder under the same name, hiding the field there. The field and that local should be named for what they hold, and the window should behave exactly as it does now.

Today the window stores the ordered list of pictures in a private `List<string>` called `bitmapImage`. The method that takes the index, the path and the photo list assigns the incoming `photos` to it. From then on, every part of the window indexes into it by `current`. The next and previous handlers wrap around on `Count`, the slideshow tick advances through it, `ImageTrunning` builds a `Uri` from an entry, `CacheImageList` reads bytes and extensions for a range, `CacheImage` loads and freezes a bitmap, and `ShowImageInCache` uses the entry as the key into the `images` dictionary. None of those uses treats an entry as a bitmap. Each one is a file path.

The name causes real confusion in a file that also works with `BitmapImage`, `BitmapSource` and `BitmapFrame` values. Next to `images`, which really does map paths to decoded bitmaps, a reader can easily think there are two parallel image collections. Worse, the method near the bottom that opens a stream with `photoView.GetImageUseStream(path)` declares a local `BitmapDecoder bitmapImage`. That local hides the field inside that method. It works today only because the method never needs the field, and anyone who later edits that method and reaches for the list would get the decoder instead.

I'll rename the field to `photoPaths` and the local decoder to `decoder`, and change nothing else. I also considered `photos`, to match the setter's parameter. But `photoPaths` says plainly that these are strings, and the plural keeps it apart from the existing single `photoPath` field. Changing the type, for example to hold richer objects, would be a different and riskier job. The cache, the width check on `images` entries and the load path all key on the raw string, so the string list stays.

Since this is a rename, the edge cases are about keeping behaviour identical. The wrap conditions `current > photoPaths.Count-2` and `current <= 0`, which resets to `Count`, must keep their exact arithmetic. `CacheImageList` still loops from `index` to `index + count` inclusive. The `ContainsKey`, `TryAdd` and `TryRemove` calls must go on using the same path strings as keys, or cached pictures would never be found or dropped. The comments about the size limits, the animated extension and freezing for cross-thread use stay accurate as written.

The field is private, so I expect no other file to refer to it, but I'll build the project to confirm. I'll also search this file once more for any remaining `bitmapImage` identifier that isn't the `BitmapImage` type. I have to be careful with case here, because a blind replace could touch the type name or the `bitmowsavescx` and `bitmapImre` locals. The local in `ImageTrunning` keeps its current name. Only the field and the decoder local are in scope.

No test should see a difference. A useful check is to open the preview on a short list and step forward past the last picture and backward past the first, run the slideshow through a wrap, and rotate once. It should also show a picture in the cached size range and one outside it, so both the cached and on-demand paths run. If there is an existing test harness for the window, its results should be unchanged. The compiler is the main guard, since the change renames identifiers and no logic.